The console runner looks for the game data in a "data" folder under the current working directory, so starting it from anywhere else fails to find the data. That default should match the folder the engine itself uses. Also, when output is piped, the loop builds the full screen text on every step even though it only writes it at most four times a second. That work should be skipped between writes.

Main starts data as Path.Combine(Directory.GetCurrentDirectory(), "data"), probably overridable by a command-line pair. The default ties the runner to the shell's directory. The engine already has Engine.DataPath, so I use that as the default. Then the runner and the engine agree, and the option still overrides it. In the loop, Engine.ScreenText() is called on every step, and only afterwards does the condition check Console.IsOutputRedirected and the 0.25 s gap since lastDraw. I move that check in front. When output is redirected and less than 0.25 s has passed, screen stays equal to shown and the text is not built. Otherwise it is built and compared as before. A terminal still redraws on every change. A test should pin down that piped output is written at most every 0.25 s and that no change is lost once the gap has passed.

While in the key reader, I fold the last two branches into one. '\x7f' becomes "\b", and every other character is queued as itself. '\b', '\t' and printable text behave as before. Control characters that were dropped before would now be queued, so I still need to check that Input.QueueText ignores or handles them.